The price-maintenance form works, but its code is harder to read than it needs to be. The margin-type variable in the grid validation handler is misspelled (`tipoMagem`), so it is easy to overlook when searching for "margem". The factory/cost margin formula is cluttered with casts that add nothing. The order-to-invoice item mapping converts values by hand. The zone combo fills through a throwaway local. I want this tidied, together with the similar renames in the sibling forms. Behaviour must stay exactly the same: same margins, same validation messages, same item values.

In the row-update code, the factory/cost margin is computed as (PrecoFabrica − PrecoCusto) / PrecoFabrica × 100. Each operand is already passed through `ToDecimal()` and then cast again with `(decimal)`. If that extension returns a decimal, which its name and its use in decimal arithmetic suggest, the outer casts do nothing and only make the formula harder to check against the comment. The comment's example is factory 50.00 and cost 40.00 giving 20. I drop the casts and leave the arithmetic order and the lack of rounding alone, so that example still holds.

The validation handler reads `TipoMargem` from the focused row into a local named `tipoMagem`. It then compares that local to 'F' in three places: the selling-price branch, the PrecoVenda2–4 branch, and the margin-percentage branch including MargemFabrCusto. The misspelling is the whole problem. Anyone grepping for "margem" misses these checks. I rename the local to `tipoMargem` at its declaration and at all three comparisons. The error texts and the `e.Valid = false` paths stay the same.

The most care is needed in the order-to-invoice item mapping. Today, when `itemPed.Demanda >= 0`, the code sets four fields on `itemNF`. It sets `IpiValor` from `(float)itemPed.TipoPed`, `ValorProd` from `Convert.ToSingle(itemPed.Demanda)`, and `QuantPedido` from `(float)itemPed.QuantPend`. It also copies `PrecoPromocao` from the cost price. I want plain assignments here. That is only behaviour-preserving if the source members convert implicitly to the targets' types, for example integral to float, where the implicit and explicit conversions give the same value. If any source is double or decimal while the target is float, the plain assignment will not compile, and the compiler will tell me. I don't want to assume more than that, so I will check the declared types of `TipoPed`, `Demanda` and `QuantPend` before settling. The `TipoPed == 1` branch that copies `ValorUnitario` into `ValorDesconto` stays as it is.

`ObterListaZonas` stores `ZonaPreco.Buscar()` in a local list only to assign it to `cmbMaisZonas.Properties.DataSource`. Assigning the call result directly is equivalent and removes a capitalised local that looks like a field.

I'm not touching anything with runtime meaning. For example, if `PrecoFabrica` is zero, the margin division fails the same way before and after. That needs its own decision and does not belong in a rename pass. The sibling forms get the matching treatment. In the NF-e return routine, the single item variable becomes `itemNota` and the person becomes `fornecedor`. In the price-change-by-invoice form, the candidate-order list becomes `pedidosCandidatos` and its reader becomes `drPedidos`. There I also drop an allocation of `ItensNota` that is immediately overwritten, and pass `Geral.NumeroLoja` and `zonainterna` directly. Those edits should be read the same way: names and redundant steps only.

For tests, a margin calculation with factory 50.00 and cost 40.00 should still give exactly 20 with no rounding. With `TipoMargem` 'F', editing PrecoVenda, PrecoVenda2–4, any MargemVenda percentage or MargemFabrCusto should still be rejected with the fixed-margin message. For an order item with non-negative `Demanda`, the generated invoice item should carry the same `IpiValor`, `ValorProd`, `QuantPedido` and `PrecoPromocao` as before. The zone combo should list the same zones.